The headless host has no parade ring scene. When a race is about a minute from its start, the client loads "ParadeRing" before the race itself, and nothing is registered under that name. The parade therefore never runs, no runner info is shown, and nothing hands over to the racecourse when the race starts. Add a working parade ring to the host. It should have a camera, a closed ring for the runners to walk, the runner info panel and the loader that moves on to the race. Then the whole flow from parade to race can be exercised end to end.

Today the registration method registers only the racecourse scenes, built by BuildRacecourse for each track name. Nothing is registered as "ParadeRing", so SceneManager.LoadScene("ParadeRing") has nothing to build. I'm adding a BuildParadeRing builder and registering it under that name in the same place as the racecourses.

The ParadeController finds its collaborators through serialized fields. I fill them with Scenes.Set, as the racecourse builder probably does. I keep the field names exactly as the controller spells them, including "paradeRannerPrefab". The camera controller goes into both "paradeCamera" and "cameraController".

The ring is a closed BezierCurve of four points on a radius of 6. I place the points at quarter turns and give them tangent handles of length 3.3, so the runners follow something close to a circle. Marking the curve closed matters, or the last runner walks off the end.

The root object stays inactive while I attach the context view and the controllers and set their fields. I activate it only at the end, so Awake and Start see a fully wired graph rather than null references.

The ParadeRunner prefab loads from Resources but may lack the moving agent and animator controller components. I add both, but only if HorseNavMeshMovingAgent is absent. Otherwise loading the scene a second time would stack duplicate components on the shared prefab.

The parade's context probably needs game settings bound. So the test context should also call MainContext.BindGameSettings, though I still need to check what the parade injects.

The test should start the server and move the clock to 60 seconds before a race's start. After loading the competitors, it loads "ParadeRing". It should assert that the info panel eventually shows every runner's horse name. Then, once the server starts the race, it should assert that a RaceCourse3DView appears.